The Ebx type classes across the SDK disagree about how they name the pointer reference type. Most of the code already sits inside the Sdk namespace, yet some classes write Sdk.PointerRef and others write global::Sdk.PointerRef. This applies to both backing fields and public properties. The mix makes the generated and hand-kept classes harder to read and to diff, and it invites more drift as new fields are added. I want every Ebx class to refer to the type the same short way, with no change in behaviour, field layout or metadata.

In this class the three override fields are each declared and initialised with Sdk.PointerRef. These are _HipsDisplaceDampingOverride, _MaxLegStretchOverride and _MaxHipsDisplaceOverride. Their public properties return the same qualified type. The class lives in namespace Sdk.Ebx, so the plain name PointerRef should resolve to the same type through the enclosing Sdk namespace. The qualification is therefore only noise. Other Ebx classes do the same thing, and FbPreUpdate goes further with global::Sdk.PointerRef, so the style is inconsistent rather than wrong.

I plan to use the bare PointerRef everywhere and make no other edits. The EbxFieldMeta offsets of 40, 48 and 56, the FieldIndex values, the Hash attributes and the doc comments all stay untouched. This matters most in this class, because the summary ties each pointer to a matching float at 64, 68 and 72 and warns against reordering. I also keep the new PointerRef() initialisers here, while other classes leave their fields uninitialised. Changing that would be a behaviour change, and this work is only a spelling cleanup. One edge case needs a check first. If any type named PointerRef is nested or imported closer than Sdk inside Sdk.Ebx, it could shadow the intended one. A search of the project and a clean build should settle that. Other Ebx files need the same treatment, including the ones using global::.

No runtime behaviour changes, so the main check is that everything compiles. If there is a reflection-based test over Ebx field metadata, it should confirm that these properties still report the same PointerRef type, offsets and hashes as before.